The test host that replays script lines against a scene exposes more than it should. Its frame length and its wait, hold, drag, goto and show actions are all public, so tests can drive the game either through script lines or through direct calls, and the two paths can drift apart. The show command also does its own object lookup, with its own "not found" and "hidden" messages, instead of sharing the rule the other commands use. Lines starting with "#" are quietly skipped as comments, which no script needs. The host should have one entry point, the script line, with one consistent lookup and reporting rule.

Right now Host publishes the Frame constant and the Wait, Hold, Drag, Goto and Show methods next to Run. Run splits a line into words, returns true for an empty line or one whose first word starts with "#", and otherwise switches on the command. Show looks up objects with Named. It prints "no object named" plus the name when nothing matches, takes the first match, and prints that name followed by "is hidden" when the object is not active in the hierarchy. Hold and Drag already go through Active, so show follows a different path that only happens to produce similar text. The test helpers are moving to play.Begin() and a Play.Goto helper that builds a goto line from a position, so every host action in the tests becomes a script line. Nothing should need the Host methods directly any more.

So I make Frame, Wait, Hold, Drag, Goto and Show private and leave Run public. Run becomes the only way in, and anything that still calls these methods directly will fail to compile. That tells me exactly which callers need to move to script lines, and I still have to check whether anything else in the project uses them. Show switches to Active and returns when it gets null. The catch is that Show's messages then come from Active. The saving test still expects "SavingBar is hidden" after a wait, so I need to confirm Active writes the same text for a hidden object and for a missing name. If it does not, that assertion is the check that will catch it.

I also drop the "#" case in Run. A line starting with "#" then reaches the switch as an unknown command instead of being skipped. Empty and whitespace-only lines still return true. Any script or test that relies on comment lines needs a look. A test should pin the hidden and missing messages from show, and that blank lines are still ignored.